The user-options row class in the Ice.BO data sets, like the home-page row classes beside it, carries null helpers for some columns that nothing in the shell calls. They add API surface that has to be kept in step with the columns. Trim them to what the shell actually uses.

Today the user-options row gives AppLogoFile both an IsAppLogoFileNull check and a SetAppLogoFileNull setter that writes DBNull.Value. ThemeFontSize has the same pair, IsThemeFontSizeNull and SetThemeFontSizeNull. As far as I can tell, the shell code that reads and writes these options only assigns the typed properties. It sets AppLogoFile, and it probably reads the theme font size through the column name in the new theme class. Nothing clears these fields back to null through the helpers. I keep IsAppLogoFileNull because a null check on the logo file is still plausible, and I drop only the members with no callers. The home-page row class gets the same treatment for its Set*Null methods.

Before removing anything I still need to search the whole solution, including customisation and adapter code, for calls to SetAppLogoFileNull, IsThemeFontSizeNull and SetThemeFontSizeNull. The main check is that the solution builds. A test should pin down that user-options rows still round-trip per company through the layout BO, with AppLogoFile set and read back, and with the default row used for other companies.